The loop that removes the chosen predefined attribute sets from the edited feature layer names its loop variable "confilctName", which is a misspelling. It should read "conflictName" so the code is easier to read and search. Behaviour must not change.

The command clears the layer's selected predefined attributes and then goes through every string in form.SelectedObjects, removing each one from main.EditedFeatureLayer.PredefinedAttributes. Afterwards it puts back the previous selection and sets the same layer as the edited layer again so that dependent controls refresh. The loop variable is spelled "confilctName". That is only a typo, but anyone searching for "conflict" will not find this loop, and the word looks like a mistake to readers.

I am renaming the variable in both places where it appears, its declaration and the Remove call. It is local to the foreach, so nothing outside the loop refers to it, and I do not need to touch the selection handling or the refresh around it. The change is behaviour-neutral, so a new test would pin nothing new. The existing behaviour should stay the same: the chosen sets are removed and the previous selection is restored. No other files change in this rename.